Only the MELDADEX product licences can get this database's account key today. The Multi Licensing Manager keeps its own licence keys in MLM_AppKey, and its service and month-end renewal need the matching account key. Without it, the manager cannot renew or report its own licence.

The class already has DatabaseKey, which builds a database's account key through LicenseKeys.BuildKeyFromRequest and a KeyRecord. There is nothing like it for the Multi Licensing Manager's MLM_AppKey table. Callers working with IsMELDADEXProduct set to false, such as the renewal path that writes to MLM_Subscription, have no key to work from. I'll add a sibling method that takes an open SqlConnection. It looks up MLM_AppKey's creation date in sys.objects, limited to user tables, together with DB_NAME(). It feeds both into the same builder, so the two keys come out consistently. I won't generalise DatabaseKey over a table name, because that would change a signature other callers depend on.

If the table does not exist, the reader returns no row and the method returns null rather than throwing. A database without the manager is normal, and the callers can log that case and skip it. The tests should run against the fixture's fresh database. When MLM_AppKey is absent, the result should be null. When the table exists, the result should be non-null and stay the same across calls on the same database. The MLM service jobs and the renewal code still need to call this method.